Reward types (item, equipment, hero) are identified by many different enums across the client: EItemInfoNoUnit, eSimpleRewardType, eRewardItemInfoType, ETargetType, cReward.Type, SHOP_ITEM_TYPE, and others. Each one is cast to int before it is compared with data values. We want one shared definition for reward-type codes, so that lookups and comparisons stay consistent and cannot drift apart.

In this popup, both the item path and the equipment path build stage lists by calling GameData.Instance.mRewardItemInfo.GetWithItemInfoNo. They pass the type as (int)EItemInfoNoUnit.Item or (int)EItemInfoNoUnit.Equip. Other screens compare the same reward-type field against their own enums. The numeric values probably line up today, but nothing enforces that. If any one enum is renumbered, that screen quietly stops finding rewards.

I'm moving every call site to int constants in a single shared Types class: REWARD_TYPE_ITEM, REWARD_TYPE_EQUIP and REWARD_TYPE_HERO. Plain constants work better than choosing one of the existing enums. The data fields are ints, the casts go away, and switch cases can use the constants directly. Before relying on this, I still need to check that each constant's value matches every enum it replaces. The mission info, elite dungeon, explore result, reward item and trade shop screens all change along with this popup. A test should confirm that the item and equipment lookups return the same stages as before.